The sheet imports on the import form leave the database half-written when something goes wrong. If an order's detail row is refused, the main order row and the earlier detail rows stay behind. The material and store imports empty their tables first, so one bad row, or a sheet missing a column, leaves a partial or empty list. Cancelling the file picker also wipes the loaded sheet, so a following store import can empty the store table. Each import should either land completely or leave the old data untouched, and a cancelled pick should change nothing.

Today button4_Click clears the grid's DataSource and replaces dt with a new, empty DataTable before the file dialog even opens. If the user cancels, that empty table stays loaded. A later store or material import then runs its "delete from" and inserts nothing, which probably ends up reported as a success over an emptied table. The fix there is simple: reset the grid and dt only inside the branch where ShowDialog returns OK. A cancelled pick then keeps whatever sheet was showing.

The import handlers run one statement at a time through baccess.Update and share no transaction. The order import inserts product_order_main from the first row's order_number and order_type, then loops over the detail rows and returns at the first Update that reports failure. The main row and every earlier detail row stay committed. The material and store imports are worse. "delete from basematter" or "delete from Store" runs first, its result unchecked, and then the inserts follow. A refused row stops the loop with a partial table. A sheet that lacks a column such as electronic_id throws on the row indexer, and the catch shows the error box after the delete has already emptied the table.

I want each handler's statements to commit or roll back as one unit. One option is an explicit connection transaction, but that means changing baccess so every Update call takes a shared connection and transaction. Wrapping the existing calls in a TransactionScope lets them enlist in the ambient transaction without touching baccess's interface. I still need to check that baccess opens its connection inside the call, so it actually enlists. It also opens a new connection per statement, so I need to make sure the provider handles several enlisted connections in one scope and does not fail by trying to escalate. The existing early returns then become rollbacks for free: a return without scope.Complete(), or an exception escaping to the outer catch, disposes the scope uncommitted. Only the path where every statement succeeds reaches Complete.

Some edge cases I'm checking. The try still wraps the using, so the catch's message box appears after the rollback, not while locks are held. In the order import, the "订单主表导入失败" and "导入失败" boxes are shown while the scope is still open, which holds the transaction until the user dismisses them. That is acceptable for a one-off import. An empty sheet still throws on dt.Rows[0] inside the scope, and nothing has been written at that point anyway. The delete's result is still not checked, but a later failure now undoes it too. The order import still takes only the first row's header values, so a sheet must still hold one order.

Beyond the new using directive for System.Transactions, the comments describing the old partial-write behaviour need rewording. They currently say rows stay in the database or the table is left partial. They should say instead that a failure rolls everything back and keeps the old rows.

Tests should pin down three things. First, an order whose second detail row is refused by the database (for example, an over-long mat_name) leaves zero rows in both product_order_main and product_order_detail. Second, a material sheet missing electronic_id, area_no and Location_number keeps the previously imported materials. Third, cancelling the file picker on a fresh form and then confirming a store import keeps the previously imported stores. The existing test that replace-all still replaces the old rows on success should keep passing.